Toast messages sent through the asynchronous display path crash the app or never appear when no activity is current, for example while the app is in the background or between activity transitions. The toast should still be shown on the UI thread in those cases.

Right now DisplayAsync starts a Task.Run and reads CurrentActivity from VelocityApplication.Current, casting it to Activity. It then calls RunOnUiThread on that activity with no check. When no activity is current, or the current object is not an Activity, the cast gives null and the call throws inside the background task. The toast is lost, and the exception probably goes unobserved. The toast itself only needs the stored context and toastText, not the activity, so the activity is used only to reach the UI thread.

I'll pull the toast creation into a single Action. I'll keep RunOnUiThread when an activity exists, so current behaviour is unchanged there. Otherwise I'll post the Action through a Handler on Looper.MainLooper, which reaches the same thread without needing an activity. I could drop the activity path entirely, but keeping it limits the change. The DisplayAsync comment should say the activity is now optional. A test should cover the case where CurrentActivity is null: the toast is posted to the main looper and nothing throws.